Creating a single file under a parent folder through the cloud protected-object provider takes several steps today. The caller has to wrap the file in a batch request, pick the new object's guid out of the reply, and then fetch it separately. I want one call that creates the file and returns the object as the server now holds it, the way directory creation already works.

The provider interface only offers the batch SendFileMetadataAsync, which takes a list of FileMetadataRequest and returns a list of FileMetadataResponseDTO. SendDirMetadataAsync, by contrast, hands back ProtectedObjectDetails. I'll add an overload with the same name to the interface, taking the file's external source id, name, last write time, content length, metadata and additional data, plus the parent as a NameAndGuidListRecord. I fully qualify that type because the short name is probably ambiguous here. Giving the overload the same name as the batch method keeps the file API in one place. Reusing the batch path in the implementation avoids a second request shape.

The implementation sends a one-item batch with the parent's Guid and type FILE, and maps contentLength to size. It takes the first PoGuid and then calls GetAsync. If the reply is empty or GetAsync returns null, it throws InvalidOperationException("Missing response"). Every implementer and test double of the interface probably needs the new member too. Tests should pin down the parent guid, the FILE type, the size, and the throw on an empty reply.